The hex drawing waves that sweep the arena floor look too slight. This covers the every-wave quakes from Wave2 on, the extra quakes after Wave2, the Spikes drawing at the end of a boss encounter, the boss spawn targets and the Big Boss's Mandala special attack. They should all read more strongly than they do now. They should also stay uniform with one another, so the arena's floor effects look the same whatever triggers them. A wave should also start from its very first step rather than skipping it. Gameplay timing must not change.

In the wave scene, every drawing wave is built with new HexDrawingWaveConfig(1f, 2). That includes the StartEveryWaveAction config that draws Quake1 and Quake2 from wave 2 on, and the CreateDrawingWaveRandomHexesAction run when Wave2 finishes for Quake3 and Quake4. The boss scene uses the same literal in three places: the Big Boss's specialAttackDrawingWaveConfig for the Mandala, the CreateDrawingWaveHexesAction that draws Spikes on encounter finish, and spawnDrawingWaveConfig for the spawn targets. The first argument, 1f, is probably the duration. The second, 2, is what makes the waves look slight. I think it is the wave's width or extent, but I should check the constructor before I lean on that reading.

The fix is to raise that second argument from 2 to 4 at every call site and leave 1f alone, so timing stays the same. The code itself hints at another route: changing a default or clamp inside HexDrawingWaveConfig or the drawing-wave runner. I would rather not do that. The HexColorWaveConfig and HexWaveConfig literals nearby carry their own explicit numbers and should not move. Editing the explicit literals keeps each scene's intent visible. It also leaves the other wave kinds, such as the Wave3 CreateColorWaveHexesAction, untouched.

The wave also has to begin at its real first step. HexColorManager sets up each new wave object with passed = 0f and lastWidth = -1, and a comment says the -1 makes the first update paint radius 0, the centre hex. But lastResourceIndex starts at 0. If the update treats a change in resource index as a cue to apply a step, a start value of 0 probably means the first resource is never applied. Starting it at -1, like lastWidth, fits the pattern. I still need to read the update loop to confirm how the index is compared.

For tests, I want the change to pin down behaviour and not only constants. A wider wave plays for the same 1f, so a play test should check that a wave still finishes without exceptions. The existing check on EngineLoop.Exceptions after boss fights should keep passing. A larger reach pushes a wave closer to the edge of the hex grid, so out-of-range hexes are the edge case I should watch.